The alarm group refactoring code is out of step with the shared editor-position vocabulary. It still uses the older subelement names, where the alarm table is called "observation read variable", and the old way of combining a node's position and offset. It needs to use the current subelement names and the shared position-combining utility. Renames, removes and generic refactorings on alarm groups must keep routing each cross-reference to the group name or to the correct alarm row. Without that, this part no longer matches the rest of the alarm configuration objects, which use the same vocabulary.

For each cross-reference node, the present code builds a dedupe key by calling CombinePosition as an extension on _node.Position. It then decodes the EditorPosition through IEditorPositionCalculator.DetermineEditorPosition into a subelement, a row identifier and an element byte. The rename path switches on the subelement. EmbeddedSubelement.None means the alarm group name, and ObservationReadVariable means an alarm row, which is resolved through FindRow. The remove path and the generic path both have an else-if branch that compares against ObservationReadVariable for the alarm-row case. ObservationReadVariable is an unclear name for what is really the alarms table.

The shared vocabulary now describes these cases differently. The group-name case is NoSubelement and the alarm table is Alarms. Positions are combined through ElreVia.Utilities.PositionHelper.CombinePosition, taking the position and the offset. The sibling refactoring code for notification actions and the searchable text blocks move to the same kind of naming (AlarmNotificationActions, AdditionalParameterStructure, ExecuteNotifiableExecutable, and others). RefactoringContextType also moves to None and Signature. I map each old member to its meaning rather than reintroducing old names as aliases, so every alarm class speaks one vocabulary. I fully qualify the helper as ElreVia.Utilities, just as the DPath call elsewhere is qualified. That should probably avoid a clash with a nearer Utilities namespace.

The key matters. alreadyRefactored is indexed by it, so the helper has to produce the same combined value the extension did, or one node could be refactored twice. That still needs a look in the helper. The initial NoSubelement value is only a default, because DetermineEditorPosition overwrites it through its out parameter. The switch semantics stay as they are. FindRow still returns -1 for an unknown identifier, and the 0 <= alarmRowIndex guards still skip those nodes. The comment saying the None subelement denotes the group name becomes slightly stale, and I may reword it. Any other place that encodes alarm-table positions has to produce the same Alarms member, or the decoder and the encoder will disagree.

A test should rename the alarm group itself and check that it hits the NoSubelement branch. It should rename a variable referenced from one alarm row and check that only that row changes. It should remove a reference from an alarm row. It should confirm that a node with an unknown row identifier is skipped. Finally, it should check that two nodes combining to the same key are processed only once.